The block that writes each directory entry into the output ISO is harder to read than it needs to be. One byte-array variable is named after the cluster field, yet it also carries the file size and the converted modification date, so a reader might think those writes reuse cluster data. The single-byte writes also carry casts that add nothing. Please tidy this section so the names match what each write holds. The bytes written to the image must not change in any way.

In the entry-writing loop, each entry starts with two single bytes: 16 or 32 depending on the `st_mode` test, then 12 or 8 depending on whether the filename ends in ".Z". Each is passed as a literal with an explicit `(byte)` cast. `WriteByte` takes a byte, and a constant int literal in range converts implicitly, so the cast is noise. I drop it. The values 16, 32, 12 and 8 stay the same.

The bigger readability problem is `clus_bytes`. It first holds `BitConverter.GetBytes((long)cur_file["clus"])` for offset 40. It is then reassigned to the `st_size` bytes for offset 48 and to the output of `Unix2CDate(cur_file["st_mtime"])` for offset 56. A reader scanning the size or date write sees "clus" and has to stop and work out that nothing cluster-related is going on. I could give each field its own variable, or pull the seek-and-write-eight-bytes pattern into a helper. Either is a bigger restructuring than this cleanup calls for. Renaming the shared buffer to `field_bytes` fixes the misleading name and keeps the three blocks shaped exactly as they are. That keeps the change purely cosmetic and easy to review.

Nothing outside these lines depends on the variable, since it is local to the loop body. The seek offsets, the three eight-byte write loops and the conditions stay as they are. Behaviour should be byte-for-byte identical. The check worth running is to generate an image from the same input tree before and after, and confirm the two files are identical. That pins down that the cast removal and the rename changed no output.